In the scope classification tree repository, the filter options a caller supplies reach the search but not the mapping of tree nodes. The root and child nodes therefore come back without those options applied. Caller-chosen filtering should carry through to every mapped node so results match the request.

Two methods in ScopeClassificationTreeRepository build nodes through MapTreeNode. One is the paged result, which adds the mapped _scopeClassificationTree.RootNode to result.Items. The other loops over findItem and maps each childItem. Both methods have filterOptions in scope, but they pass only filterString. The node mapping, and probably any recursion into children that MapTreeNode does, cannot see the options. So matching or highlighting based on those options is lost after the first step.

The fix is to pass filterOptions as a third argument at both call sites. I still need to check that MapTreeNode takes that parameter, or give it one, and that it forwards the options when it recurses into children. Otherwise deeper levels would drop them again. Leaving one call site as it is would make the two entry points behave differently, so both need it. A test should run each path with non-default filterOptions and check that the root and nested child nodes reflect them, not just the filter string.